In the Cave level, both bats sit by the lookout, where the lookout's own turned camera has taken over the view. Because of that, the bats do not clearly show the rule that a sound is heard only near the camera. The bats should sit early in the hall, by the music area, where the default camera follows the player. There, the near bat's flapping should plainly be heard while the player moves, and the far one's should not.

Right now `NearBat` is at (26, 1, 3) and `FarBat` is at (26, 1, -14). That is x 26, between `Lookout` (25) and `LookoutBack` (28). While the player is there, the view comes from the lookout camera at `LookoutCam` (26.5, 9, -4), turned by `LookoutAngles`, and not from the following main camera. Measured from that raised camera, the two bats are not very different in distance. So whether each one is heard depends on the lookout's placement rather than on a plain near/far split, and any test of "heard only near the camera" becomes tied to that camera. Pushing the far bat further out would leave the dependence in place. Moving both bats to x 6, the start of the music area (`MusicFrom` is 6 and `MusicStop` is 9), keeps the same z gap while the ordinary camera is in charge. It also lets a test reach them with a short walk.

One edge case is that the music area's track starts at the same spot. The bats' sounds must be told apart from the music by audio id, not by "something is playing". The header comment should now describe the bats first, as the near one heard and the far one too far away. A test should walk the player to x 6, step once, and pin down three things: the near bat flaps and its sound is played, the far bat's sound is not played, and neither bat flaps while the player stands still. Any other test or scene setup that assumes the bats are at x 26 probably needs a look.